When a data group is removed through the admin API, only its first subgroup is unlinked from it. Any further subgroups stay attached to the removed group's node, so the tree is left inconsistent. Removing a group should unlink every subgroup it contains.

Right now, once the group's node is found in myDataGroups, the code walks node.getNodes(). At the first child that is an nDataGroupNode it calls doRemove(group, subgroup) and then breaks out of the loop. Other nDataGroupNode children are never looked at, so they stay linked under a group that is going away. The comment even says the first one is the only one removed. The break was probably there to avoid changing the children while iterating over them. I need to confirm that getNodes returns an enumerator over a copy of the children, as I believe it does. If so, doRemove can change the live list without upsetting the walk.

The fix is to drop the break so every subgroup child goes through doRemove, and to update the comment. Snapshotting the children into a local list is an option, but it is not needed if getNodes already works on a copy. Non-group children are skipped as they are now. A test should create a group with two or more subgroups, remove it, and check that none of the subgroups is still linked under the removed group's node.